The device wrapper code reads badly in several places. Temporary variables carry meaningless names such as str, temp, templong, x, d, retid and test. Some lists are allocated only to be overwritten on the next line. The notification setter's parameter is misspelled "notificationObbject" in both the class and its COM-visible interface, and a region label reads "devie icon". I want these cleaned up so the code is easier to follow and the public parameter name is spelled correctly. Behaviour, return values and exception behaviour must stay exactly as they are today.

The music and pictures folder lookups each create an empty List<ArgonObject> and then immediately replace it with argonDevice.dictionaryToList(). The first one even carries a comment explaining that only the returned list matters. Inside the loop, the folder name goes into a variable called str, gets lowered in a second statement, and is then compared against "music"/"my music" or "pictures"/"my pictures". I am assigning dictionaryToList() directly at the declaration and folding getFilename().ToLower() into one expression held in folderName. The comparison logic, the first-match break and the use of the original unlowered filename for FileName all stay as they are. ToLower is still called on whatever getFilename() returns, so a folder with a null filename behaves exactly as it does now. Changing that would be a separate decision, not part of a rename pass.

The same pattern appears in the library. getDeviceIcon has the redundant list allocation. The filename-to-id lookup stores into retid before returning, and can simply return theObject.getId(). The battery, track, duration, play count and size conversions use names like x, temp and templong. I am renaming these to level, unsignedValue and longValue. The unboxing casts and unchecked narrowing stay the same, so wrap-around results and the catch fallbacks remain identical. The VT_DATE variant and the date parser can drop their intermediate locals. The playlist replacement's test variable becomes existingId.

The misspelled parameter in SetNotificationObject has to change in both the implementation and the COM interface declaration so the two agree. The DispId stays 22, so dispatch by id is unaffected. Callers passing a named argument would probably need a look, though I expect none do. Tests should pin down the following: folder lookup is case-insensitive and picks the first match; both "Music" and "My Music" style names resolve with their original casing preserved; SetNotificationObject still forwards the object to the device; and the numeric conversions produce the same values as before.